The hero-info screen compares incoming hero messages against old action names: LEVELUP, SKILLLEVELUP, CLASSLEVELUP and EQUIP. The hero protocol's action enum now uses the new RSEP_-style names, so this code no longer lines up with it. After level-up, skill upgrade, class upgrade and equip replies, the screen should still play its sounds and effects, open the class rise window, and refresh lieutenant and hero data.

In its hero message handler, the screen casts the message to NSMHeros and branches on data.msg.action. A successful LEVELUP plays the level-up sound and hero effect. SKILLLEVELUP runs the skill result handling. A successful CLASSLEVELUP reads calssLevel from hero[0] for the class rise window. EQUIP calls InitLieutenantUnLock and UpdateCurrentHero. The Sm_Heros.Action enum now uses request/response-style names, and other screens are being moved to it too. The hero team list, for example, now matches RSEP_MANUAL_UPGRADE, RSEP_UPGRADE_HERO_CLASS, RSEP_RISES_ASTRAL and RSEP_REFRESH_HEROS. So this screen needs the same mapping: LEVELUP becomes RSEP_MANUAL_UPGRADE, SKILLLEVELUP becomes RSEP_UPGRADE_SKILL, CLASSLEVELUP becomes RSEP_UPGRADE_HERO_CLASS, and EQUIP becomes RSEP_EQUIP.

I keep this a pure rename. Every resultCode check and every branch body stays as it is, so the behaviour stays the same. Rewriting the handler into a switch would be tidier, but it would widen the change across many files that are being edited the same way. I still need to confirm that RSEP_MANUAL_UPGRADE really is the manual level-up reply and not some other kind of upgrade. A test should send each new action with resultCode 0 and check that its effect fires. It should also send level-up and class-up replies with a non-zero result and check that nothing plays.